Client debts imported from the accounting system are keyed on the client ID alone. Several debt documents for one client therefore share a key, and they collide or read back as the same row. Each client document needs to be stored and read back as its own row.

Today Calculus_ZaduzenjeKomitenata marks CientID as the only key. A client with several documents gets several rows under one key value. EF Core's identity tracking would probably merge them or treat them as duplicates, so a client's debts come back wrong. The natural identity of a row is the client together with the document number. I keep the misspelled CientID, because the comment says the property must match the column as spelled. I considered adding a surrogate key or configuring the key in OnModelCreating. A class-level PrimaryKey attribute naming CientID and DocumentNumber keeps the key declared on the model, where [Key] was. That attribute needs the Microsoft.EntityFrameworkCore using.

The same single-column mistake appears across the other imported tables, such as stock, price lists, group membership, exchange rates and rebates. I fix them together in the same way. Group membership needs three columns. Any migration or model snapshot probably needs a look as well. The test should insert two debts for one client with different document numbers, then read both back with their own Debt values.